The history-jobs grid for a customer builds its query by pasting the customer ID straight into the WHERE text and doubling apostrophes by hand. The customer ID should be passed as a separate value, so IDs with unusual characters still match correctly.

Right now the history-jobs loader turns customerID into a string and doubles any single quote. It then splices the result into " WHERE CustomerID='…' AND CJobStatusID<>'Disabled'" before calling WSLayerC.GetCJobByCondition. This only works as long as every caller remembers to escape. The wrapper is gaining a params argument where @p0, @p1… in the condition take their values from args. So I write the condition as CustomerID=@p0 and hand customerID over as the value. I keep the 'Disabled' literal inline because it is a constant, not user data. Keeping the manual Replace would just preserve the pattern being retired. A dedicated lookup like GetCJobInfoByCJobID doesn't fit here, since this query filters by customer, not by job ID.

One edge case: the old "" + customerID turned null into an empty string. Passing null as a parameter probably compares as NULL and matches no rows. That is worth a look, though an empty ID likely returned nothing useful before either. The wrapper signature, the service method behind it, and the other callers also change. A test should check that a customer ID containing an apostrophe still returns its jobs, that disabled jobs stay excluded, and that the rows still come back in CJobID DESC order.